The generated parser actions for Spark SQL, and the same kind of action code in other dialect parsers, cast grammar values to types with unclear short names: gg, aw and bn. The code around these casts works in terms of order-by items, object names and result columns, so the casts do not name what is actually passed around. Anyone reading or maintaining these reductions cannot tell what a rule builds. The parsers should name the real node types in every such cast, with no change in the trees they build.

In the Spark SQL parser, rule 205 starts a TOrderByItemList from one item cast to gg. Rule 206 appends to that list through addOrderByItem, again with a gg cast. The next rule builds a node of kind ENodeType.bac and casts it to gg to call setSortTypeByToken. Rule 280 and the IN-expression rule pass the value through an aw cast into createSimpleExpression. The single-table rule passes an aw-cast value into the azr node, which is then handled as a TFromTable. Rule 299 and the rule after it wrap a lone value in an azo node, cast it to bn, and put it into a TResultColumnList. So the real meaning is an order-by item, an object name and a result column, but the casts do not say that.

The trouble is that the cast targets do not name the types of the API they feed. addOrderByItem belongs to TOrderByItemList, setSortTypeByToken is the sort setter of an order-by item, and the column lists are TResultColumnList. Each cast should name the type the receiving call works with: TOrderByItem where gg appears, TObjectName where aw appears, and TResultColumn where bn appears. A reader then sees right away what each reduction produces.

I could drop the casts and let the compiler resolve the calls. But createSimpleExpression has overloads; another parser calls it with a TSourceToken. The nodes also come out of loosely typed stack slots. An explicit cast is what picks the right overload and states the expected shape, so I keep the casts and only change the type each one names. I could also add aliases that map the short names to the real types, but that keeps the unclear names in the action code. The ENodeType members such as bac, bad, azr, azp and azo are outside this task. I leave them alone here.

Behaviour should not change. The factory calls, their arguments, and the setStartToken and setEndToken order all stay as they are. Rule 210 shows the sort-direction token can be null. setSortTypeByToken still receives it either way; only the cast on the node changes. A C# cast of a null reference passes, and a node of the wrong type would still throw at the cast, as it would before. If the old short names pointed somewhere other than these node classes, the runtime check now goes against the intended type. I probably want to confirm that the factory really returns TOrderByItem for bac and TResultColumn for azo.

The same pattern appears in other dialect parsers and has to be fixed there too. That covers the create-index table name, the pivot object list, result-column list building in rules 1018/1019 and 1436/1437, from-table rules with partition clauses, simple expressions, and the order-by rules 1237/1238. A project-wide search for casts to gg, aw and bn should find any I miss, because a stray one would leave the code unclear in the same way.

Tests should parse Spark SQL with a multi-item ORDER BY, with and without ASC or DESC. They should check the items are TOrderByItem in source order and that the sort type is set only when a direction is given. An IN predicate on a bare column should produce an in_t expression whose left side wraps a TObjectName. A FROM table with a lateral view list should keep that list. A VALUES clause with bare single values should give one-column TResultColumnList rows. Start and end tokens on each of these nodes should match what the parser produces now.